The distance computed from a set of recorded coordinates sometimes comes out as NaN, mostly when the points are identical or very close together. It is also requested in the wrong unit. The distance should always be a real number, reported in the unit the rest of the app expects.

CalculDistance uses the spherical law of cosines. It takes the arccosine of a sum of sine and cosine products. When the two points coincide or nearly coincide, rounding can push that sum slightly above 1, and Math.Acos then returns NaN. That NaN carries through the degree conversion and the 60 * 1.1515 scaling into the result. The case is realistic: when compteur > 1, the caller takes latitude.Max()/longitude.Max() against latitude.Min()/longitude.Min(), and if the recorded positions barely move, those corners are almost the same point. I will cap the argument at 1 before the arccosine, so a zero-length span gives 0 and not NaN.

The same caller passes 'N' as the unit. It should pass 'M' so the distance comes back in the unit the app expects. I still need to check how the unit branches after the 'K' case handle 'M' and 'N', and whether anything that displays or stores this distance assumes a particular unit. A test should pin down that identical coordinates give 0 and that two known points give the expected value in the new unit.